The focus-render block saves and restores two drawing flags in locals with numbered names, drawConstructionGraphicElements1 and drawSavedStakeoutPoints1. The names obscure intent and make maintenance harder. The locals should be renamed to read clearly, with no change in behaviour.

In the focus-render path, when there are no focus graphics and either no focus text graphics or StakeoutLineActivated is true, the code saves DrawConstructionGraphicElements and DrawSavedStakeoutPoints into locals. It then sets both to false, raises OnSolvarixFocusRender if anyone subscribes, and restores both. The locals carry a trailing "1", which suggests a second copy that does not exist. That naming hides that they simply hold the previous flag values. I am naming them after the properties they save: drawConstructionGraphicElements and drawSavedStakeoutPoints. This matches the clearer local names being used elsewhere in the same namespace, such as texCoords, center and offsetPoint.

This is a pure rename with no logic change. The locals differ from the properties in case, so C# keeps them distinct. The save, clear and restore order stays the same, and there is no try/finally. I am not adding one in this rename, though the restore may be skipped if a handler throws. No other code should need to change. A test, if any, only needs to confirm that both flags keep their values after the render event.